The private helper that loads the CrowdStrike ZTA file ("data.zta") for the posture state has a name saying it Base64-encodes the file. The name does not match what the helper describes or does, so anyone reading the ZTA score and posture code gets the wrong idea about the value stored in `crowdstrike_zta_file`. The name should describe what the helper really does.

Two places fill `_postureState.posture_details.crowdstrike_zta.crowdstrike_zta_file` from `Path.Combine(_crowdStrikeZtaFilePath, "data.zta")`. One is the CrowdStrike ZTA score changed handler. The other is the path that also sets full disk encryption and CrowdStrike detection before `PublishPostureEvent()`. Both call `GetFileAsBase64Encoded`. Its doc comment is about reading the file: the read uses `FileShare.ReadWrite` so it works while another process has the file open for writing, and errors are logged rather than raised. Nothing there speaks of encoding. I should check the body to confirm it returns the file text as read. If it does, the name misleads whoever reads the value downstream.

I will rename the method to `ReadFileText` and update both call sites. I am not adding encoding to match the old name, because that would change the payload consumers receive. This is a name change only, so the return type `string?`, the error handling and the share mode stay the same. The local variable `encodeZtaFile` still hints at encoding. Renaming it is optional, and I am leaving it for now. A test should pin that the field receives the file contents unchanged. It should also cover that a read failure is logged and does not throw, even while another handle holds the file open.